The store scanners (Mac App Store, itch.io, Epic, Steam, GOG and others) still refer to the old member names of the game-signature enums for source, platform, overlay default and detection method. Those names no longer line up with the shared game-signature type, so the scanners fail to build. New finds also disagree on the overlay default: Epic sets one value and the other stores set another. Every scanner should build against the shared type, tag its games consistently, and give every newly found game the same overlay default: on.

In the Mac App Store scanner, I build the entry GUID from the Mac App Store source plus the app name. If the master list already holds that GUID under a different SourceEx, I rebuild the GUID with that older source, so the existing library entry is reused. I stamp the signature with the source and the MacOS platform, and for games that cannot be skipped, with OverlayEnabled "1", the NothingSet overlay default and the SearchMacAppStore detect method. The enum members on GameSignature now use upper-case names, probably those of the type under Ixtelin.GameScannerCommon, so every one of these references has to move.

Here the mapping is MacAppStore to MAC_APP_STORE, MacOS to MAC, and SearchMacAppStore to MAC_APP_STORE. The other scanners follow the same pattern: ITCHIO, EPIC with WINDOWS, STEAM, GOGGALAXY, and detect methods such as EPIC_LAUNCHER, STEAM_DYNAMIC, GOG_REGISTRY and ITCHIO_DB. The one place this is more than a rename is the overlay default. NothingSet and Epic's Default have no direct counterpart that I want to keep, so every scanner sets TRUE, and behaviour stays uniform across stores. The GUID-reuse branch only changes the constant it compares against, so its logic stays the same.

Other work outside this file: the Steam scanner drops its stale `using GameScannerCommon;`. The GOG comment that says new finds have "no default chosen" is now wrong and needs rewording. Anything that persists or compares these enum values by name, such as stored settings or master-list data, probably needs a check.

A test should pin down that a Mac find gets SourceEx MAC_APP_STORE, PlatForm MAC and OverlayDefault TRUE. It should also check that an existing GUID under another source still yields the GUID rebuilt with that source.